Across the vehicle and gameplay behaviours, inherited Unity calls like GetComponent and StartCoroutine are written with a redundant `base.` qualifier. This clutters the code and clashes with the usual style. The calls should read as plain unqualified invocations, with no change in behaviour.

In PlayerVehicleRoadSpeedSpoiler, NetworkStart fetches the PlayerVehicle through base.GetComponent. The movement lookup in the coroutine also uses base.GetComponent for PlayerVehicleRoadMovement. The class doesn't appear to define or hide its own GetComponent, so `base.` resolves to the same inherited member an unqualified call would. It adds nothing but noise. The same pattern shows up in PlayerVehicleRoadToxicWaste, PlayerVehicleRoadSound, PlayerControllerUnlocker, MineAmbience and ConstructionBuildingJobMission, where StartCoroutine also carries the prefix. I'll drop the qualifier everywhere for consistency rather than fixing one class.

I keep `base.` on the NetworkStart override calls. Those really do need it to chain to the parent implementation, and dropping it would recurse. The one edge case is a subclass that declares its own GetComponent or StartCoroutine, where the prefix would matter. That's worth a quick check in each touched hierarchy. No new tests are needed, since the behaviour is unchanged. A normal compile and play-through of vehicle spawn and the construction job should confirm it.